The storage code writes and compares task status and system initialization state as bare numbers (2 for a new task's status, 1 for an initialized system), so nobody can tell what they mean without digging. One comment also points at a line number that no longer matches anything. I want the code to say what these values mean while keeping exactly the same values in the database.

Right now the function that builds a new Torritix_OOBTasks row sets Status = 2, and the system-info update sets systemRec.Initialized = 1. The report readers in another file only use a system record when Initialized == 1. Those numbers have meaning only by convention. I'll write them through the named enum members instead, TaskStatusCode.Pending and InitializeStat.Initialized, cast to byte to match the column type, and make the same swap in every comparison against 1. If I only changed one side, the write and the read could quietly drift apart. Before I do that, I need to confirm that Pending really is 2 and Initialized really is 1, because rows that already exist depend on those stored values.

The comment about deleting the boot config says a null configRec makes "line 298" throw. That line number is stale. The failure actually happens at the getBootDeviceRecords call, which dereferences configRec.Pk_id, so the comment should name the call. I'm not changing that null behaviour here. A test should check that a newly queued task is stored with status 2, that a system update stores Initialized as 1, and that the report queries still return data for initialized systems and skip uninitialized ones.